On non-Windows platforms, the export creates wrong folders. Paths are built by joining parts with a hard-coded backslash, so the SharedImages folder and the per-item folders come out as single, oddly named entries instead of nested directories. Directory creation should give real nested folders on every platform.

Today the code builds theSharedImagesPath as theLaunchPath plus "\\SharedImages". It builds theCurrentDirectory as the trimmed inParentDirectory plus "\\" plus theConvertedItemIDString. Both go straight to System.IO.Directory.CreateDirectory. On Windows that is fine. Where the separator is '/', the backslash is just an ordinary character, so one flat directory with a backslash in its name is created. The fix at the creation points is to replace '\\' with System.IO.Path.DirectorySeparatorChar before calling CreateDirectory. That is a no-op on Windows.

I am keeping the Replace local to the CreateDirectory calls rather than rewriting how the path strings are built. Those strings are probably reused afterwards for file copies and lookups. The Directory.Exists check before the SharedImages creation, the File.Exists check on theStyleSheetLocation+"\\stylesheets.css", and the copy calls still use the backslash form, so those need a look next. Otherwise Exists may always report false and the stylesheet may never be found. A test should create both directories on a '/' platform and assert that nested folders exist, with no backslash in their names.